When two player bullets hit a monster in the same physics step, the monster gets killed twice. The player is awarded its points twice, and the death sound and effect play twice. A monster should die exactly once, so the score stays fair and the death effects do not double up.

Right now `OnTriggerEnter` treats any collider tagged `Tags.PLAYER_BULLET_TAG` as a kill. It calls `GameManager.Instance.OnPlayerShotMonster(m_scoreForMyHead)` and then runs the death handling in `MonsterDied`, which plays the clip and spawns the effect before destroying the monster. Unity's Destroy does not take effect until the end of the frame. So if a second bullet's trigger fires in the same step, the monster is still alive and the whole path runs again.

I'll add a private `m_died` flag. `OnTriggerEnter` checks it before awarding points. `MonsterDied` also returns early once the flag is set, and sets it on first entry. That second check matters because `MonsterDied` is probably reachable from elsewhere too, for example player contact, and that still needs a look. A flag is simpler than disabling the collider, and it also covers any other caller. A test should fire two bullets into one monster within a single step and assert that the score goes up by exactly `m_scoreForMyHead` once.